Doc comments across the error-handling code (the shared response builder, the error response model, the controlled-error exception type and the exception filter) still refer to "Decision 6", a label readers of the code cannot look up. The comments should explain the { error, message, correlationId } contract on their own terms, so anyone reading them knows what the code does without outside context.

The XML doc comments on ApiError, ErrorResponse, ApiException and the exception filter all name "Decision 6", and those on ApiError and ErrorResponse use it when describing the camelCase { error, message, correlationId } shape. The label means nothing to someone who only has the code, and the comments already state the contract in full. So I reword each summary to drop the reference and keep the substance: status >=500 logs as error and anything lower as a warning, BuildFromException never puts exception text in the body, and unknown exceptions become 500 INTERNAL_ERROR. I'm not adding a pointer to some other document, because the comments describe the behaviour well enough without one. Other files also change, and I should search the project for any remaining "Decision 6" mentions so none are left behind.

While I'm in ApiError, BuildResult assigns the new ObjectResult to a local and returns it on the next line. I return the initializer expression directly instead. StatusCode and the application/json content type stay the same, so behaviour doesn't change. Existing tests on status codes and body shape should pass unchanged, and no new test is needed for a change that only touches comments and a local variable.